In SecurePrefs, the read methods for int, float, string and byte[] values each store the decoded result in a one-off local variable (i, f, s3) and then return it on the next line. This adds noise and makes the methods harder to scan. I want those methods tidied so each returns its value directly, with behavior, defaults and exceptions left exactly as they are today.

Today each getter builds the key with packString(name + 'C'). It then reads PlayerPrefs.GetString using a packed default, unpacks the result, and parses or converts it. For int that is int.Parse, for float it is float.Parse, for bytes it is Convert.FromBase64String, and for string there is no conversion. The result goes into a temporary that is returned at once. The temporaries do nothing. They never get checked, logged or reused, so inlining the expression into the return statement is a pure refactor. I'm keeping the key local (s or s2) because it reads better than nesting another packString call. The early return in the byte[] method also stays as it is.

The risk is changing the order or meaning of the work, and that won't happen. The same calls run in the same order, so a parse failure or a bad Base64 string throws exactly as before. A null byte[] default still goes through the s == null ? null : Convert.ToBase64String(s) branch unchanged. Nothing else in the file should need to change. Existing tests that read back stored and default values for each type should still pass, including the exceptions on malformed data.